Several methods in this REX.Common class use placeholder local names that say nothing about what the variables hold: item, item2, item3, flag, flag2, ok, ok2 and rEXExtensionSettingsContext. This shows up in the regional settings command setup, in GetIcon, and in the OnUpdate/OnClear result mapping. Readers have to trace each assignment to learn what a variable means, and the paired ok/flag variables are easy to swap by mistake. I want these locals renamed so each one states its role. Behaviour must not change in any way.

The regional settings block reads "CommandDescription" twice and "CommandImage" once. It stores them in item, item2 and item3. The first string goes to the toolbar button, inserted relative to "ToolStripButtonSave". The second goes to both menu entries, inserted relative to "ToolStripMenuItemSaveAs" and "MenuItemSaveAs". The image is shared by all three. Nothing in the names says which string is for which surface, even though a comment explains that both come from the same key on purpose. I'll call them toolBarText, menuText and image. That matches how they are actually passed to REXUISupport.AddToolStripItem.

I could merge the two identical reads into one variable, but I won't. The comment makes a point of keeping them as separate values that happen to share a key. Collapsing them would be a change in structure, not a rename. Keeping two variables also leaves room for the menu text to come from a different key later.

In GetIcon, flag holds the result of CheckOption(REXExtensionSettingsContext.OptionList.Subscription), and it decides whether the "SubscriptionIcon" engine icon is used. subscription says that directly. rEXExtensionSettingsContext is just the type name with a lowercase first letter, so settingsContext is shorter and reads better. The null check on it and the false default stay exactly as they are.

The update/clear mapping is the place where naming matters most. OnUpdate returns a bool and reports through an out parameter whether it is implemented at all. Per the existing comment, not implemented gives Invisible, implemented and true gives Visible, and implemented and false gives Closed. The code has ok as the out value and flag as the return value, and the name ok easily reads as "succeeded", which is the opposite of its role. I'll use implemented and updated. The clear branch uses the same pattern with ok2 and flag2, and those become clearImplemented and cleared. The two blocks have to use different names, not just matching ones for clarity. I haven't checked whether the clear block is nested inside the update block's scope or only follows it, and C# rejects reusing a local name where the scopes overlap. Distinct names keep that question out of the way.

I'll check that each renamed identifier appears only inside its own method, and that none of the new names clash with a field or another local in the same scope. For example, the class probably has no field named image or subscription, but I'll confirm that. An out argument must keep the out keyword with its new name. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Since this is a pure rename, a test should pin behaviour that must not move. For OnUpdate overrides it should check the three outcomes: not implemented gives REXResultType.Invisible, implemented-and-true gives Visible, and implemented-and-false gives Closed. The same should hold for OnClear when StandardRunContext is OperationClear. GetIcon should return the subscription icon only when the settings context exists and carries the Subscription option. With regional settings support on, the toolbar button should get the description text with Image display style, and both menu entries should get ImageAndText, all wired to RegionalSettings_Click.